Two bugs need fixing. First, a high score or live score with more than five digits breaks the zero-padded score display instead of showing the full number. A saved score of 123456 should show as "123456", and smaller scores should keep their padding. Second, holding Back after answering the quit warning during play can bring the warning straight back, because the other controllers' idle buttons interfere. The warning should only reopen on a fresh press.

Both score displays start from "00000" and call Remove(Length - len, len) before appending the score string. When the score has more than five digits, the start index goes negative and Remove throws, so a six-digit saved score breaks the high-score screen. Calling Remove(Math.Max(0, Length - len)) with only a start index trims from there to the end. Short scores keep their zero padding, and long scores replace the whole pad. I'm making the same change in both the highscore and per-player display code so they behave alike. In the test, the first saved row becomes 123456. It should check that row shows "123456", that the next row still shows "00800" with padding, and that the last row is still "00000".

For Back, Back_Pressed is one flag shared by every pad. The gameplay loop probably checks each player's controller in turn, so an idle pad with Back released clears the flag on the same frame. Player 1's held Back then reopens the warning right after it is answered. Gating on a per-controller flag fixes this, and Player already has A_Pressed, B_Pressed and similar fields, so I'm adding a Back_Pressed field there and using Player[Player_Number] in both checks and in the set. The test holds Back for a long press and answers the dialog. It then asserts that Error.Show is False and State is still Play, and that a later fresh press still brings up the warning.